When the update check gets a response whose body isn't a plain version number, it gets treated like having no connection, but the response reader and streams are probably left open. Separately, the download step opens a hard-coded setup address instead of the configured one. Both paths should behave correctly.

Right now the update check parses the version straight from sr.ReadToEnd() inside the try. If double.Parse throws on a malformed body, control jumps to the catch before sr.Close(), reponseStream.Close() and reponse.Close() run, so those resources probably stay open until collected. I'll read the body into a local string first, close the reader, stream and response, and only then parse with CultureInfo.InvariantCulture. Bad input still throws, and the catch still treats it like no connection. The difference is that the streams are already closed by then. I'm not switching to using blocks, because keeping the existing explicit closes is the smallest change.

In the download handler, Process.Start uses a literal setup URL. It should use urlSetup, which is probably the field that already holds the setup address. I still need to check that urlSetup is set before this runs. A test should feed a non-numeric body and confirm the reported result matches the no-connection case. It should also confirm that the launched URL equals urlSetup.